The product image addresses are typed out in full wherever item lists, item details and image galleries are built. The same long cache prefixes appear several times in the item service and again in the image view model. The platform check also compares against a bare "Android" string. When the shop's image cache paths change, every copy has to be found and edited by hand. Missing one gives broken images or a gallery that never switches to the large size. Each image size should have one place that defines its address, used by all code that builds or rewrites image links.

Today the item service builds image links by joining literal prefixes with the attribute value. It reads "small_image" for list items and "image" for item details, and adds each media gallery entry's file name. There are three different cache prefixes. One is used for the main list and detail image, a second for the list thumbnail, and a third for the large gallery images. The first and third also appear in a view model, which turns a normal image into a large one by calling Replace with the first prefix and the third. That rewrite works only if both strings match the service's strings character for character. Nothing enforces this, which is the real weakness. Separately, the notification path decides whether to show a dialog by comparing Device.RuntimePlatform with the literal "Android".

I will move the prefixes into ApiConstants as ImageUrl, ImageUrlThumnbnail and ImageUrlBig, and have both the service and the view model use them. The view model then needs a using for CyreTo.Constants. For the platform check I will use Device.Android in both places that compare against it. That value is probably the same string, so behaviour should not change. I prefer shared constants to a small URL-building helper. The view model does not build URLs. It rewrites one prefix into another, so what both sides need is the same prefix value, and a constant gives exactly that. The thumbnail name keeps its existing spelling so it matches the Thumnbnail property.

Some details need care. The constant values must match today's literals exactly, including the trailing slash. Otherwise the links change, or the Replace in the view model silently finds nothing and the gallery shows small images. I also need to check that ApiConstants already lives in the CyreTo.Constants namespace, and that no other file still carries one of these prefixes as a literal. The null-conditional reads of the attribute value stay as they are. A missing image still gives the bare prefix, as it does now. The same tidy-up of literals into constants is happening for endpoints and cache keys in the data service and the app startup. I will keep the naming consistent with those.

A test should check that a list item's Image and Thumnbnail equal the matching constant followed by the small_image value. It should check that detail gallery entries equal the large constant followed by the file name. It should also pin down that applying the view model's Replace to an Image built by the service gives the large-prefix address.